The routine that switches to a local database by copying every table from the server is hard to follow because its variables carry meaningless names such as gui, o, obj, item and item1. The tag-key remapping at its core is the trickiest part, and with these names a reader cannot tell which key is old and which is new. I want the names to say what each value holds, so the method can be reviewed and maintained safely. Nothing else should change: the copied data, the SQL issued and the final TagKey values must be exactly the same.

This method deletes any existing local database, creates a fresh one, and switches the server connection to "dlink". It then walks every table from information_schema that is not a view. For each table it loads a server adapter over "Select * from" that table, and for each table that has rows it loads a SqlCe adapter over the same query, copies each row's column values into the local dataset in column order, and writes the table back in one Update. While copying the Tag table it records, in a dictionary, each newly assigned key (tagkey++) against the old key read from column 0. Afterwards, for a fixed comma-separated list of dependent tables, it rewrites TagKey in two passes: first every old key becomes the negated new key, then every negated value is flipped back to positive. The negative step keeps rows that are already rewritten from being caught by a later pair.

The logic is sound, but the names hide it. gui is the map that matters most, and nothing in its name says that the key is the new tag key and the value is the old one. A reader can easily pass them to string.Format in the wrong order. o is the row holding the server table name, obj is the list of values for one row, item is a dependent table name and item1 is a new tag key. I plan to rename them to oldTagKeyByNewKey, serverTable, rowValues, tableName and newTagKey, and to update the comment that refers to gui. The same cleanup is going on in the neighbouring views and report code, where names such as b, temp, c and control1 are getting descriptive replacements.

I am keeping this to renames and am not splitting the method into helpers or changing how the SQL is built. A refactor that only renames can be checked by reading it, while a restructure of the copy or the remap would need its own review of the negation trick and the Update timing. The explicit (int) cast in front of Convert.ToInt16 can also go. A short widens implicitly to int when passed to Add on a Dictionary<int,int>, so the stored value is identical. The Convert.ToInt16 call itself stays exactly as it is, so its range behaviour described in the comment does not change.

The risk is in the format strings. In the first update, {0} must remain the table name, {1} the new key and {2} the old key looked up through the dictionary. The second update uses {1} twice for the same new key. I need to map each argument to its new name in the same position. The new names must not clash with anything already in scope, such as tagkey, row, tbl or Column, and serverTable[0] has to replace o[0] in both adapter queries and in the "Tag" comparison.

No other code should need to change for this method, since every renamed variable is local. I will still search the rest of the project for any remaining references to the old comment wording.

A test should run the copy against a server Tag table whose keys are not 1, 2, 3 in read order, and check that every listed dependent table ends with TagKey values renumbered to match. It should include a case where an old key equals another row's new key, because that is exactly what the two-pass negation protects against. It should also confirm that views and empty tables are still skipped.